When a plugin install fails partway, for example because the disk fills up, the cleanup deletes the package file the install came from. The user can't retry without fetching the package again. A failed install should roll back what it installed and leave the source package file where it was.

Today the install's catch block logs the error and logs "Uninstalling failed install". It then calls Uninstall() with no arguments to clean up, reports completion with the exception, and rethrows. Uninstall probably removes the plugin's package file along with the installed content, so a failure halfway through leaves the user without the file they started from. I'll pass false to Uninstall in that path so the partial install is still cleaned up but the package file stays. I'm not writing a separate cleanup routine, because that would duplicate the rollback logic. I still need to look at Uninstall's bool overload to confirm the parameter really controls package-file deletion and that the normal uninstall path keeps its default behaviour.

For the test, I open a MelbevoPluginPackage and make InstallProgressChanged throw an IOException ("Disk full") to simulate a mid-install failure. It asserts that Install rethrows the IOException and that the package file still exists afterwards.